Help buttons across the UI point at help-topic fields with cryptic names like cJ, cW, cx, cy, cV, cv and Dc. Nobody reading a click handler can tell which page it opens or whether it is the right one. Each help topic should have a name that says what it documents.

In this form, OnHelpClick picks between two topics on fenbeTix.fenbeTix. It uses multipleAssignCheckBox.Visible to tell the collection view from the single-node view. The doc comment explains the intent, but the targets are just cJ and cW, so the comment is the only hint at which is which. I am renaming them to CollectionPropertiesHelpTopic and NodePropertiesHelpTopic, matching the visible-checkbox branch and the other branch. I am not adding a comment at each call site because the name itself should carry the meaning, and the other help handlers get the same treatment: DirectoryPickerHelpTopic, FileListHelpTopic, FileSelectionHelpTopic, NodeOptionsHelpTopic and PathRenameHelpTopic.

The conditional and its ordering stay exactly as they are. Only the identifiers change, not the topic values they hold. The declarations on fenbeTix have to be renamed too, along with every remaining reference, or the build breaks. I should check that no reflection or string lookup uses the old names. A test could confirm that each renamed field still resolves to the same topic as before.